The trace log in the SMS inbox window gives misleading entry and exit markers. SetPhoneSignalStrength logs its exit with a "+" prefix, as if the method were starting again. InboxMessageMaximizeButton_Click logs itself under the name InboxMessageMinimizeButton_Click. Anyone reading a trace to follow control flow gets confused. Each method should log its own name, with "+" on entry and "-" on exit.

App.LogTrace is called in pairs, a "+" string at the start of a method and a "-" string at the end. In BTW_SMS_Inbox.SetPhoneSignalStrength, the closing call after the switch uses "+BTW_SMS_Inbox.SetPhoneSignalStrength", so a trace shows two entries and no exit. In InboxMessageMaximizeButton_Click, both the entry and exit calls name InboxMessageMinimizeButton_Click. A real minimize click and a maximize click then cannot be told apart in the log. Both are copy-paste slips, so the fix is only to correct the string literals. The LogTrace signature and the boolean arguments stay the same, and nothing in the method bodies changes.

The same kind of slip appears in the BTWUIExt MainWindow, and I'm fixing those there too. UIShutdown's closing ODS call uses "+", and the error catch in what is probably the SMS bitmap helper reports GetProximityBmp. The rest of the inbox file probably deserves a scan for other mismatched pairs. To check this, I'd capture a trace while changing signal strength and pressing maximize, then confirm each "+" line has a matching "-" line with the same method name.